The graph viewer has three problems. Columns recorded natively in Fahrenheit, and evaporator probe readings, are plotted with their raw values and ignore the chosen temperature display unit, so they disagree with other temperature traces. Print Preview sometimes never appears, and the user gets no explanation. Zooming before the axis has any data can fail instead of showing the existing "Can't zoom graph until there is data to zoom upon" message. Fahrenheit and evaporator probe series should follow the selected unit, Print Preview should open reliably or say why it cannot, and early zooms should fail gracefully.

In the series-building loop, a column gets unit conversion only if it matches the existing temperature branch, which is probably the Celsius-native one. Everything else falls into the final else branch, which only rounds to `displayFormat.DecimalPlaces`. So a `ReadingType.TemperatureFahrenheit` column is plotted in Fahrenheit even when `UnitToDisplayTemperatureIn` is Celsius. A `ReadingType.EvaporatorProbe` column, whose values appear to be in Kelvin, is plotted raw. I plan two explicit branches placed before the generic else. The Fahrenheit branch converts with (v − 32) / 1.8 only when the display unit is Celsius. The evaporator branch always subtracts 273.15, then applies 32 + v·1.8 when the display unit is Fahrenheit. Both branches round last, like the other paths, so the only extra rounding error is the final round. The comment on the else branch also needs updating, since temperature types will no longer fall through to it. A test should check known values such as 212 °F → 100 °C and 273.15 → 0 °C or 32 °F, and check that a Fahrenheit value passes through unchanged when the display unit already matches.

In the print preview path, `viewer.Template.FindName("PART_FindToolBarHost", viewer)` runs before `viewer.ApplyTemplate()`. The template part may not exist yet, so `findToolBar` can be null. Setting its Visibility then throws, and the empty catch hides the failure, which is why the window never appears. I'll apply the template before the lookup and have the catch show a message containing `ex.Message`. That way any remaining failure is visible to the user rather than silent.

For zoom, the current guard only checks `ParentSurface.XAxis == null`. An axis can exist with a null `DataRange` before any data has arrived, and the later zoom code probably dereferences it. I'll add that null check to the same condition so the user sees the existing message.